Assigning a value to a script variable only takes effect when it is read from a transform position; plain Int, Float or other variables silently keep their old value. Particle effects also stop at the wrong moment, cutting off or lingering. Both should behave correctly.

In the variable-assignment path, the branch that reads posX or posY from the transform is the only one that writes curValue.value. Any other variable falls through and is never updated, so scripts that set counters or flags do nothing. I am adding a fallback. For Int and Float variables, the right-hand side may be arithmetic, so I evaluate varValueStr with EvalExpression and store the result as a string. For every other type, I store the raw string. Whether EvalExpression handles a malformed expression gracefully still needs a look, and a test should cover an expression assignment and a plain string assignment.

StopParticleOnComplete waits duration multiplied by startLifetime. That product means nothing here: a lifetime under one second stops the system before it has finished emitting, and a large lifetime leaves it running far too long. The last particle is emitted at the end of the duration and lives for startLifetime, so the wait should be their sum.